In the arc insert tool's mouse-down handler, the local for the clicked model point is named `Point`, which shadows the `Point` type. The variable for the start-angle click has the truncated name `EndPoi`. This makes the handler confusing to read and easy to misuse. Rename these locals to clear camelCase names. Behaviour must not change.

The left-button branch declares a PointF named `Point`. It is set either from `lastSnapPoint` when `snapPointCaptured` is true, or from `viewArea.ViewToModel(new Point(e.X, e.Y))`. In that second expression the same identifier means the type, while on the left of the assignment it means the local. The compiler resolves it, but readers can't tell at a glance which is which. In the `InsertState.StartAngle` branch the value is copied into `EndPoi`, an unclear abbreviation. That local then feeds `Utils.GetDistance` for the radius, feeds `Utils.GetAngle` for the start angle, and drives the Y comparison that maps the angle from 0..180 into 0..360.

I'll rename `Point` to `point` and `EndPoi` to `endPoint`, following ordinary local-variable casing. I'm keeping the intermediate copy and not feeding `point` straight into the radius and angle calls, because `endPoint` says what the clicked point means in this state. Every use of both names sits inside this handler, so nothing outside it needs to change. The `new Point(...)` constructor must keep its capital P because it names the type. The logic stays the same: the `centerPoint` assignment, the `EndPoi.Y < centerPoint.Y` flip to `360 - startAngle`, and creating `EntityArc` with equal start and end angles. Existing arc-insertion behaviour, such as the start angle computed for a click above or below the center, should come out unchanged.